The architect record form is split across several partial-class files, and they don't agree on the names they use for shared server constants. The member-type, entity-type, enabled-status and display-mode values are spelled differently from file to file, so the form can't be built reliably. There is also a risk that the person-versus-organisation checks disagree with each other. I want every part of the form, this file included, to use the same constant names that the server components expose. Loading, comparing and saving a member should then take the person or organisation path consistently.

In this file the type combo's selected value is compared against a member-type constant in two places. The first is when the person or organisation data is loaded into the tabs. The second is when the parameters for the insert or update stored procedure are built. The name used for that constant is TiposColegiados.Personal. The entity type sent to the server is TiposEntidades.PersonasFiscas for a person and TiposEntidades.Organismos for an organisation. When the enabled flag is written back, the value TiposHabilitados.Deshabilitado is used.

The sibling files of this partial class reference the same ideas under yet other names. They use Constantes.TiposColegiados.P, Persona_Fisica_Habilitada, Persona, TiposEntidad.Personas and TiposEntidad.Organismos. Those files are moving to the full ComponentesDeServidor.Constantes path with TiposColegiados.Arquitectos, TiposEntidades.Personas and TiposEntidades.Organismo. The display modes are moving to View and Edit. A comment there says that all the SelectedValue tests must agree on person versus organisation. This file has to follow, or it is the one place still pointing at names that probably don't match what the constants module offers.

I could add alias constants on the server side so the old spellings keep resolving. That would leave several names for one value and make it harder to see that the checks agree. Pointing every reference at a single set of names is simpler and matches what the other files are doing. So here I replace Personal with Arquitectos in both combo checks. PersonasFiscas becomes Personas, Organismos becomes Organismo, and both Deshabilitado assignments become NoHabilitado.

I'm only renaming references, not changing control flow. In the enabled-flag block the branch structure stays as it is. When a non-null Habilitado value is stored and the checkbox is checked, the row gets the disabled value and bInsertado becomes True. In the NULL branch, the comment says the field is always written and bInsertado stays False, and that remains so. Whether the checkbox-to-value mapping is right is a separate question I'm not touching here. The NIF, name and observations values still come from the person or organisation user control depending on the branch. Observations are still sent untrimmed while the NIF and name are trimmed.

Option Strict is off, so the comparison against SelectedValue is late-bound. A wrong name would compile only if it happened to resolve. If the underlying numeric values of the renamed constants differ from the old ones, behaviour would shift, and I should check the constants module to confirm. I also need to search the remaining partial files for any leftover old spellings, including the DisplayModes references. Everything has to agree or the build stays broken.

A test should open the form with each member type and check the branches. For the person type, the person tab should be filled and Personas sent as the entity type with the person panel's NIF. For the organisation type, the path should go through the organisation panel with Organismo. It should also cover the enabled flag in both directions and with a NULL stored value. For each case it should check the value written to CAMPO_HABILITADO and whether bInsertado ends up set.